The test helper that drives dialogs only acts once, on the first open window that matches, then stops. That is too little for the internal-area tests, which involve several dialogs in sequence. For example, the password is asked twice, then the internal functions window opens, and two confirmation message boxes appear. Tests need a helper that keeps reacting to every visible window until they are done.

Today WhenWindowOpens starts a 200 ms Windows Forms timer. On each tick it looks through Application.OpenForms for the first form the predicate matches, stops the timer, and calls the action once. A test that has to type a wrong password, then the right one, then close frmInternalFunctions cannot be written with it. Nor can one that has to dismiss two MessageBoxForm confirmations. Chaining a new timer from each action would be fragile. So I would rather make the timer keep running and hand every visible form to the action on every tick. The callback then decides by type what to do, and the test disposes the timer when it is finished. Because the timer is a WinForms timer, it keeps ticking inside the modal loops of ShowDialog and MessageBox.

Filtering on Visible skips hidden forms, which a user would not see either. Copying to a list with ToList avoids changing OpenForms while iterating, since actions close windows. Callbacks must tolerate seeing the same window again on the next tick; the queue of password attempts handles that. I also drop TopLevel = True from frmInternalFunctions and frmInternalTables, which is probably redundant, since forms are top-level by default. The new tests should pin down the password message texts, the two confirmations, and that refilling the mapping twice is idempotent.